The Compare Diagnosis page under Healthtracker identifies itself with the generic MIS module id. It uses that id for its screen title, its list-permission check and its "Set default tracker" audit entry. So it cannot show its own title, cannot be granted or denied access apart from the other MIS screens, and its audit entries cannot be told apart from theirs. The page should use its own screen and task identity everywhere, in line with the other screens being moved off module-level ids.

Today the page passes MISScreenId.MIS to SetScreenTitle in the constructor. The permission handler calls SecurityHelper.IsTaskPermissionAllowed with TaskId.MIS and PermissionType.CompareDignosis_List, then wraps the result in a ResponseModel<bool>. The save handler casts MISScreenId.MIS to int for AuditHelper.CreateAuditActivityLog. All three hang off the module id, so this page shares a title lookup, a permission entry and an audit screen id with every other MIS page. That is the root of the problem.

The fix is to swap each of the three references for the screen-specific ids: MISScreenId.MIS.CompareDiagnosis and TaskId.MIS.CompareDiagnosis. This matches what CompareParameter and GradeParameterMapping receive, and what other modules such as PrefixMaster and the accident form are getting. I am not adding a local constant or a per-page lookup, because the shared id types already carry the nesting. The (int) cast in the audit call has to keep compiling against the nested member, so I need to check how those nested ids are declared. The permission type stays CompareDignosis_List, and the response shape and audit timing stay as they are.

The title lookup and the permission check probably depend on rows keyed by these ids. Roles that were granted the old MIS task may need their data updated, and that still needs a look. Tests should pin down three things: the page resolves the Compare Diagnosis title, the list-permission endpoint checks the Compare Diagnosis task, and the audit entry written before parsing carries the Compare Diagnosis screen id.